Map packs that are split into parts break when only some parts change on the server. Today each split part is version-checked on its own, so only the changed part is fetched again. The local copy then mixes old and new parts, and they cannot be joined into a usable pack. When any part of a pack is out of date, every part of that pack should be discarded and downloaded again. Also, a failed network download currently leaves the download loop waiting forever instead of stopping. A failed download should end the process cleanly.

The update check reads the local data-info DB and walks m_infoList.Items. For each entry it looks up the stored MapPackDataInfo by ID and SplitID. A missing record counts as a needed download. A record whose Version differs from the server's is removed, its files are deleted, and it is counted. The decision is made per part. That is wrong for split packs, because a part only makes sense next to siblings of the same version. If part 2 of pack 7 changes, parts 1 and 3 stay on disk at the old version and joining fails.

The decision needs to be made per pack ID, but the bookkeeping stays per part. I will compute a changed flag for each item before the main loop. An item counts as changed when any item sharing its ID has a stored record whose Version differs. The scan is quadratic over the list. That should be fine for a list of pack entries, though a dictionary keyed by ID would work too. Computing the flags up front matters. The main loop removes records from m_dataInfoDB as it goes, so asking about siblings during the loop would miss a sibling already deleted and give inconsistent answers for later parts. The null-record path stays as it is: a part with no local record is counted and not deleted. A sibling that has no record does not itself mark the pack changed. I compare IDs with Equals, since I am not sure of the ID type.

The second problem is in the download coroutine. It calls DownloadPackData and then yields while m_isNowDownloading is true. Only a successful DidDownloadProc clears that flag. When the connection reports IsError, the callback stops the tag and calls EndProc(false) but leaves the flag set. The same happens on the non-IOException write failure. So the loop keeps yielding. I will clear m_isNowDownloading in both failure paths before EndProc. I am assuming EndProc stops the loop after the flag clears, but that needs a check so the next pack does not start downloading. The IOException branch stays as it is: it raises LackOfLocalStorage and leaves the flag true, so the loop parks until the object goes away. I will update the comment near the wait loop to describe this.

For tests, the first case is a pack with three parts where only one part's server version changed. All three local records and files should be removed, and the needed-download count should be three. Another case has parts of different packs and checks that a change in one pack leaves the others alone. Another has an unsplit pack with a matching version and should count zero. For downloads, a simulated network error should end the coroutine with EndProc(false) and no later download. A simulated IOException should still set the storage error and keep waiting.